The closure class that classifies dataset nodes takes two generic type parameters named a and b. They type the storage-error and data-error maps, but the names say nothing about what each one holds. Anyone reading or changing the class has to trace the constructor to work out which parameter is which. I want the type parameters named after what they stand for, so the class explains itself. Behaviour must not change. The array helpers elsewhere that use the same single-letter style should get the same cleanup.

NodeClassifier is a curried closure over classifyNode, taking (isRoot)(node). It captures the inactive ids, two error maps, the active ids keyed by data date, the snapshot name and removable node lists, and three FSharpRef counters. Its type parameters a and b only give the value types of storageErrors and dataErrors. Nothing in the class uses those values beyond passing the maps on to classifyNode, so the parameter names are all that tells a reader what each map carries. Today those names carry no meaning.

I'll rename them to TStorageError and TDataError, following the usual T-prefix convention. The rename must reach the class header, the constructor signature and the two public fields. Changing the parameter order, or removing the generics by picking concrete error types, would change the type's shape and could break whatever creates it. A rename keeps the arity and order, so existing instantiations still work. I'll keep the FSharpMap<int, …> key type and the base class OptimizedClosures.FSharpFunc<bool, IOpenedDatasetNode, bool> exactly as they are.

The other file has the same problem in its array helpers: appendToArray, insertAt, insertIntoOrderedArray and replaceArrayElement. Each is generic over a, and that clashes with a comment that uses a and b as example element values. I'll rename those to T as well, with no change in logic. No new test is needed, because this is a compile-time rename. The existing tests for node classification and the array helpers should still pass, and a successful build is the main check.